Several names in the stack dependency resolver are misleading. A method called NoSubDependenciesConflicted reads like a yes-or-no check, yet it returns the conflicted entry. The local connectionTo does not say what it holds. A variable named result sits next to a Resolution. These names make the conflict propagation hard to follow and easy to misuse. The names should describe what each item holds or returns, and behaviour must stay exactly the same.

In ResolveEntangledGroups, the value stored from NoSubDependenciesConflicted is checked against null. When it is non-null, its GetConflictDescription feeds a new ConflictEntry. So the method is really a search that returns the first conflicted sub-dependency, or null. A name phrased as a negative predicate invites callers to treat it like a bool. Renaming it to FindConflictedSubDependency matches what the code does. I'm keeping it as a rename rather than changing it to return a bool, because the caller needs the entry itself for the description. The local result holds the Resolution from ResolveStatus, so resolution reads better. In the grouping lambda, connectionTo is the last dependency, and its SelectedBranch is pushed onto every member through SetMergeBranch. branchSource says that directly.

The related edge-walking code gets the same treatment. Its set parameter acts as the visited set that stops recursion on cycles, so I name it visited, and the per-start set becomes dependents. The method is private, so the only callers to update are the one in ResolveEntangledGroups and any others in this class. I still need to search for any that remain. Nothing in the logic moves. Existing tests covering conflict propagation and merge-branch assignment should pass unchanged, which is the check I rely on here.